Icons is now reached as a type under GalraLio.MyGym.View.UI, not as a namespace of its own, so this rewards view no longer finds its icon members. It has to build again, with the icon helpers in reach and its `View` base still meaning the strange mediation View.

Today this file imports GalraLio.MyGym.View.UI.Icons as a namespace. Icons is now a type in GalraLio.MyGym.View.UI. A plain namespace using will not resolve, so I switch to `using static GalraLio.MyGym.View.UI.Icons`. That keeps every existing unqualified call to icon members working without touching the body, and it matches what the other files importing Icons are getting. Qualifying each call with `Icons.` would also work, but it is noisier and breaks the pattern.

The other risk is the simple name `View`. Inside GalraLio.MyGym.View.Rewards, lookup probably reaches the GalraLio.MyGym.View namespace before any using-imported type, so a base class written as `View` is at risk. I put a `View = strange.extensions.mediation.impl.View` alias inside the namespace block so it binds there first. A `WindowTypes` reference in this file still needs a look, since other files now write it as `View.UI.WindowTypes`. The test is that the project compiles and the view still spawns its icons, popups and bursts.